Every test class that plays the player through its main scene keeps its own copy of the same helpers: starting a fresh run on a data folder, starting a later run with the tutorial already done, capturing console output, and reading an active object's text or visibility. These copies have drifted apart. They reset different sets of game statics, and only some of them save the player prefs. Tests can therefore pass or fail depending on which copy they use and what earlier tests left behind. There should be one definition of a fresh run, and every test should rely on it.

In this test class, Run() walks every non-generic type in the game assembly and nulls each non-public, non-readonly static delegate field. It then clears SpawnManager.SpawnedValraNors, zeroes rewardsInAir, restores the TutorialScreen1 and ValranorBehaviour flags, calls MainScene.Start(dir) and runs for 1.5 seconds. LaterRun() resets the host, sets has_completed_tutorial and calls Run(). Printed, Text and Active are small private statics. The JobsB and JobsD classes carry near-duplicates that differ in small ways. JobsB's constructor does not reset rewardsInAir, tutorialstate or isPausedFisting, and it runs for 2 seconds. JobsD's LaterRun does not touch the TutorialScreen1 or ValranorBehaviour statics, but it does call PlayerPrefs.Save, which this class's version skips. That divergence is the real problem. Static state that survives one run can leak into another class's tests, depending on which copy reset what.

I want one static helper class that owns "a new run of the player on a data folder." The static reset moves into its own method. The tutorial-done setup is another method that always saves the prefs. Run and LaterRun take the data folder and an optional duration that defaults to 1.5 seconds. The console capture, Text, Active, JobsD's Rewards counter and its real-time Until loop go into the same class. Test classes pull these in with a using static directive, so calls stay short. I prefer this to a common base test class because the classes already implement IDisposable with their own dir handling, and a static import changes nothing about their construction.

Since the helpers no longer close over the instance's dir field, every call site passes dir explicitly. Where the old code passed a method group, as in Printed(Run) here and Printed(LaterRun) in JobsD, the call becomes a lambda, Printed(() => Run(dir)), because Run now has parameters. The System.Reflection import becomes unused here and goes. JobsB's constructor collapses to LaterRun(dir, 2), which keeps its two-second wait. JobsD drops its reflection and threading imports.

One edge case is name resolution. This file also imports UnityEngine.UI, which has a Text type, and the shared helper is a method also called Text. I need to confirm that the compiler binds Text("Energy") to the imported method and not to the type. The old private static method sat in the class itself, so the question never came up before.

A behavioural edge is that the merged reset is the union of the old ones. JobsB now also clears rewardsInAir and resets the tutorial flags. JobsD now gets the tutorial and ValranorBehaviour resets. This class now saves prefs on a later run. All of these should only make runs more like a new process, but those classes' tests need a rerun to be sure none of them depended on leftover state. The delegate filter checks ContainsGenericParameters on the type before taking its fields, rather than on each field's declaring type as JobsB did, which amounts to the same set.

No new tests are needed. The existing suites pin the behaviour. The first run pays the starter pack and a later run restores balances. The tutorial prints on the first run and not afterwards. The candy count survives a new run, and clearing data makes the next run pay the pack again. All of these should hold unchanged through the shared helper, and running the classes together in any order checks that the shared reset leaves nothing behind.